The grid-backed node in TerrainNodes no longer matches its base class. The base class now uses a single, consistent set of member names for updating state, applying grid settings, creating the parameter command and listing a node's input nodes. The sibling node classes already use those names. This node still overrides and calls the old names, so it fails to build. It should use the shared names again and behave exactly as it does today.

Today this node overrides CreateRunner, RefreshGrid and GetInputsFor. It calls base.RefreshGrid and RefreshNodeValue, and in its constructor it assigns the grid input through GridCell.GClass197_0. The other nodes have moved to a common vocabulary: UpdateState, UpdateGridSettings, CreateParameterCommand and GetNodes. ConditionalNode has renamed Apply, Restore and CreateBinding, and ComponentExitNode has renamed GetSourceNodes. This class is probably one of the few left on the old names. Its overrides no longer line up with virtual members in the base, so the compiler rejects them.

The fix is a pure rename. CreateRunner becomes CreateParameterCommand, and its fallthrough goes to base.CreateParameterCommand. RefreshGrid becomes UpdateState and calls base.UpdateState and then UpdateGridSettings. GetInputsFor becomes GetNodes, in the signature and in both base calls. The constructor sets GridCell.Node instead of GClass197_0. The FloatRangeSetting and GridOverrideValue branches stay as they are. So does the GetNodes check that falls back to the grid input when the base returns no ports. I could add thin old-name wrappers, but other classes already dropped the old names, so wrappers would only keep two vocabularies alive.

I need to confirm that GridCell's type exposes Node under that name. The lambda in GetNodes still compares _data.GClass197_0, and I'm leaving that alone. That field probably belongs to a different type and is not part of this rename, but it is worth a check. After this, the project should build. A test should check that UpdateState still refreshes the grid settings. It should also check that GetNodes returns the grid input for a wired node whose base lookup is empty, and that parameter commands for grid connectors are still GridOverrideValue.